The model types in the vSphere bindings break the usual contract between Equals and GetHashCode. Two instances with the same contents, whose lists were built separately, often give different hash codes. So they cannot be relied on as dictionary keys, in hash sets, or for de-duplication. Objects that Equals reports as equal should produce the same hash code, across all affected models.

Right now GetHashCode folds in each non-null member as hashCode * 59 + member.GetHashCode(). For collection members such as VmStorageProfiles, HookConfigurations and OvfDescriptorProperties, that call is the collection's own GetHashCode, which is a reference hash. Equals probably compares these collections by content, for example with SequenceEqual; I still need to check each model. If so, two content-equal specs hash apart unless they share the same list instances. The comments in several models already admit this, and one warns people off using its type as a hash key. That is a workaround, not a fix. The better route is to make the hash follow the contents: walk each collection and fold every element into the running hash with the same multiply-by-59 step. Where elements can be null, as in VmStorageProfiles, a null element adds 0.

The same pattern runs through many model files, for example CertChain, Warnings, Networks, ProtocolVersions, Solutions, VmClasses and CheckIssues. I fix them all the same way and drop the now-wrong warning comments. The element walk is order-sensitive, which fits a sequence-based Equals. A null list and an empty list add nothing, which is only a harmless collision. A test should build two instances with separately allocated but equal lists and assert that Equals is true and the hash codes match. It should also cover a list holding a null element.